The game should be playable offline, with no client network. Today every command goes to SGGameClient, so offline nothing answers. The local fake server already builds replies, but SendToClientCommand only logs them and never delivers them. Commands sent without a network should get those local replies back after a short, server-like delay.

SendCommand always forwards to SGGameClient.Instance.SendCommand, even when no ClientNetwork exists. On the local side, SendToClientCommand writes "send local cmd" to the log and stops. The reply is never handed to _delaySendToClientCommand, so the client waits forever. m_delayTime (100) is declared but nothing reads it.

I'll have SendCommand check ClientNetwork.IsInstanceExist(). When there is no network, it routes the command to OnRecvClientCmdByLocal and returns early. SendToClientCommand keeps its log line and then schedules _delaySendToClientCommand(cmd) through Call.instance.AddTimeUpdate with one execution after m_delayTime. I prefer this to calling the reply directly, so that replies arrive asynchronously, as they would from a server. AddTimeUpdate skips a delegate that is already registered, but each call builds a new closure around cmd, so queued commands shouldn't collide. Reset throws if delayMs is 0 or below, so m_delayTime has to stay positive. The delay only counts down while something calls Call.instance.CallItemUpdate each frame, and Call is internal to its assembly (it lives in the DraraLio namespace). Both still need a look. The unused MarketSimulator using can go.

A test should pin down three things. Without a network, a command yields exactly one local reply, and only after about m_delayTime of accumulated update time. With a network, the command still goes to SGGameClient.